The export wizard's check on how many data points a request will produce gives the wrong answer. For short periods it rejects the request, and for very long ones it accepts it. The seconds-based resolutions also understate the point count, because the duration is handled in minutes while the step length is in seconds. The check should report the request as acceptable only when the true number of points for the chosen resolution is at or below the allowed maximum. Without that, users are blocked from valid exports and can start oversized ones.

Right now the method builds a PQZTimeSpan from dataDurationPQZTicks and switches on SelectedResolution.Value. For each handled resolution it divides the duration and sets IsNumberOfRequestedPointsOK to true when the quotient is strictly greater than MAX_NUM_OF_POINTS_ALLOWED. The existing comment describes this behaviour exactly, including the 30-day example where GR60s yields 720. The flag therefore means "too many points" while its name, and presumably its consumers, read it as "the request is fine". The sense of the comparison is inverted.

There is also a unit problem. For GR1s, GR5s, GR10s, GR15s, GR30s and GR60s, the step length is in seconds, but the code divides TotalMinutes by that number of seconds. For GR60s that turns a 30-day span into 720 points instead of 43,200, and GR1s compares raw minutes against the limit. Every seconds-based count is 60 times too small. The OneDay case is different: it divides minutes by 60*24, the minutes in a day, so its units are already consistent and only its comparison is wrong.

My fix is to scale the seconds-based cases by 60, so each compares TotalMinutes * 60 / N with the limit. I also flip every comparison to less-than-or-equal, so the flag becomes true only when the point count fits. I keep TotalMinutes rather than reaching for some other accessor on PQZTimeSpan, since TotalMinutes is the property this code already relies on. Whether a seconds-level property exists on that type would still need a look. Multiplying before dividing keeps the arithmetic readable and matches the per-resolution pattern, so each case still shows its step length. OneDay keeps its 60*24 divisor and only gets the comparison flipped. I am rewriting the comment to say that seconds-based cases work in seconds and the day case in minutes, to update the worked example to 2,592,000 seconds and 43,200 points, and to state that the flag is true when the quotient does not exceed the limit.

On edge cases, a request that lands exactly on MAX_NUM_OF_POINTS_ALLOWED is now accepted, because the test is inclusive. The old code treated equality as not greater, so under its inverted meaning that was also rejected. A zero-length duration now counts as acceptable for every handled resolution. The quotients are fractional when TotalMinutes is fractional, so a span slightly above an exact multiple of the limit is rejected, which is what I want. Resolutions without their own case keep the flag false, as the comment says.

Callers of IsNumberOfRequestedPointsOK probably already treat true as permission to continue. Otherwise the old inverted logic would have looked right to someone. Still, I should check where the flag is read and whether any message or binding assumed the reversed meaning. The else branches of each case presumably set the flag to false. I should confirm they do, so both outcomes are covered after the flip.

Tests should pin down a few cases at a fixed limit. First, a 30-day span at GR60s should produce 43,200 points and be judged against the limit on that number, not on 720. Second, for a seconds resolution, durations just below, exactly at and just above the limit should give true, true and false. Third, the OneDay case should accept a few days and reject a span whose day count exceeds the limit. Fourth, GR1s and GR5s should give counts that differ by a factor of five for the same duration. Finally, an unhandled resolution should leave the flag false.